Controllers report a missing record with several different not-found codes: NoFind here, NODATA in suppliers, and Status_404NotFound or Status404NotFound elsewhere. Clients cannot rely on one value to detect "not found". Every controller should return a single, consistently named not-found response code.

In this finance contract controller, both lookups by Guid call GetContractByGuidAsync and, when it returns null, answer with ErrorAsync(ResponseCode.NoFind, "contracts.Contract.Name"). Other controllers use NODATA, Status_404NotFound or Status404NotFound for the same situation. I am settling on one member, ResponseCode.NotFound, and pointing every caller at it. The order controller also moves Status500InternalServerError to InternalServerError, so the naming cleanup probably covers the whole ResponseCode enum.

Here the fix is mechanical. I replace NoFind with NotFound in both null checks and keep the "contracts.Contract.Name" resource key untouched, so the message stays the same. I still need to check whether NotFound carries the same numeric value that clients saw for NoFind. If it does not, the payload changes, and that needs a note for consumers. Once no caller uses the old members, they can go away. A test should request an unknown contract gid from both actions and assert that the response carries NotFound.